The report model in NGReporter carries dead weight: the Heading block kind, the ReportBlock.Heading factory and the parameterless ReportBarcode constructor go unused, and the ReportModel.Barcodes convenience list only duplicates what Blocks holds. I want them gone so the model stays lean, and the tests should still build and pass.

Today ReportModel.Barcodes walks _Blocks and returns a new list of block.Barcode for each block whose Kind is Barcode. That makes it a second view of the same data. The Heading kind is handled in the CSV, RTF and layout writers, and the layout writer has its own HEADING_HEIGHT constant for it. It probably has no real producers. I'm removing Heading along with its writer branches and constant, the empty ReportBarcode constructor, and the Barcodes property. I'm not keeping Barcodes as a thin helper, because Blocks already gives callers everything they need.

This test asserted model.Barcodes.Count equals 5. I'll rewrite it to count blocks where b.Kind is ReportBlockKind.Barcode, and add System.Linq for Count with a predicate. The count still has to pin 5 barcode blocks when BarcodesPerPage is 2, so the check means the same thing as before. Any other callers of Barcodes, Heading or the parameterless constructor across the project still need a search before this compiles cleanly.